The log folder is created from a hard-coded path that can drift away from where the log file is actually written. The folder that is created should always be the one that holds the configured log file, so logging never fails on a missing directory.

Right now Ensaios_WIFI's startup creates the log folder by gluing "Logs\\Ensaios_WIFI" onto Program.diretorio_config. The log file itself is named by Program.arquivoLog, which is defined elsewhere. Nothing ties the two together. If arquivoLog points somewhere else, or that path changes later, the directory that exists is not the one the logger writes to. The same thing happens in APP_configuracoes, whose Form1 constructor creates "..\\Sistema\\Logs\\APP_configuracoes" by hand.

I'll build the directory from the log path itself with Path.GetDirectoryName(Program.arquivoLog) in both places, so there is a single source of truth. I don't want to just fix the literal again, because it would drift the same way. One edge case still needs checking: arquivoLog must be set before this call runs, and it must contain a directory part. A bare file name makes GetDirectoryName return an empty string, and CreateDirectory throws on that. A test should start with the folder missing and check that it exists, and that a log write succeeds, after startup.